The codebase has explicit casts that the compiler does not need, such as turning a `Vector2` into a `Vector3` before passing it to a transform call. They add noise and make real conversions harder to spot. Remove these redundant casts so the code reads more cleanly. Collision detection, gizmo drawing and everything else must behave exactly as before.

In the polygon collider, `OnDrawGizmos` and `CheckLineSegment` cast `lineSegment.start` and `lineSegment.end` to `Vector3` before passing them to `transform.TransformPoint`. Unity's `Vector2` converts to `Vector3` implicitly, with z set to 0, which is exactly what the explicit cast does. So the casts change nothing. The same method already passes `lineSegment.direction` to `TransformDirection` without a cast, so dropping the point casts also makes the code consistent. I also need to be sure overload resolution does not shift. `TransformPoint` takes either a `Vector3` or three floats, so a `Vector2` argument can only resolve to the `Vector3` overload through the implicit conversion.

The same cleanup goes into other files where the casts are likewise redundant. These include the player's fire direction, the ray test in the level driver, a null argument to a constructor, enum values passed to `Cast`, and float divisions where one operand is already a float. In each of these I keep any cast that actually decides the semantics, such as the one that forces float division of two ints. Tests should confirm that gizmo lines and line-segment hit results, positions and normals are identical before and after, and that the project compiles without ambiguity errors.